The parameter of FillProducts is spelled IDToParentCategor, a truncated misspelling of "category". It reads like a typo and makes the method harder to read and search for. It should be spelled properly, and behavior must stay exactly the same.

FillProducts takes a dictionary that maps an ID to its list of parent categories. It loads product categories, statuses and prices from the private DB, then calls addParents with that dictionary to build ProductToCategories. It passes the result to DB.getProducts and assigns the output to DI.DI.VM_APP.AllProducts. The parameter name IDToParentCategor is missing the final "y". That is only cosmetic, but it hurts grep-ability and looks sloppy next to names like eisproductCategories.

I am renaming it to IDToParentCategory, both in the signature and at its one use in the addParents call. Inside the method nothing else refers to it. Callers that pass the argument by position are unaffected. If any caller uses the named-argument form with the old name, it would break, so I still need to search for that. Logic doesn't change, so no new test is needed. A build plus the existing product-loading path is enough to confirm.